Numbered lists with the ordinalText format come out as "1st", "2nd", "21st", the same as the plain ordinal format. Word writes them out in full: "First", "Second", "Twenty-first". The ideographEnclosedCircle format is also wrong: it produces parenthesised ideographs rather than circled ones. Both need to match Word's output so that converted documents number their lists the way the author sees them. Where there is no spelled-out form, a sensible fallback is fine.

In the format switch, "ordinalText" simply returns OrdinalSuffix(n), so it is indistinguishable from "ordinal". "cardinalText" already returns Capitalize(CardinalText(n)). For the ordinal form I can build on that. In English only the last word of the cardinal changes: twenty-one becomes twenty-first, and one hundred becomes one hundredth. So I take the CardinalText string and find the last space or hyphen. I swap the final word for its ordinal and keep the prefix untouched. I then capitalise the result as cardinalText does. That is simpler and less error-prone than keeping a second full table of ordinal words.

The irregular words are one, two, three, five, eight, nine and twelve. Tens ending in "y" take "ieth" (twentieth, ninety-ninth works through the "nine" case). Everything else takes "th", which covers four, seven, eleven, the teens and hundred. I limit the spelled form to values below one thousand and fall back to OrdinalSuffix above that, because I'm not relying on CardinalText handling larger values. I should check what CardinalText returns for zero or negative input, since the suffix logic will just append to whatever word comes last.

For ideographEnclosedCircle, the base 0x3220 is the parenthesised ideograph block. The circled ideographs one to ten start at 0x3280, so the base changes and the 1–10 bound stays. Tests should pin down First, Second, Third, Twelfth, Twentieth, Twenty-first, One hundredth, a value at or above 1000 falling back to the suffix form, and ideographEnclosedCircle for 1 giving U+3280.